Inserting or removing a key column relative to the selected key sometimes acts on the wrong column. The last key of a column, such as key 4 when there are 4 keys per column, is treated as belonging to the next column. Column insert and remove should always act on the column the selected key is actually in. Separately, a failure while writing the saved file should show an error message and the save should report failure, not let the exception escape.

Both the insert-column and remove-column paths take the selected BaseKeyButton's KeyIndex and compute the column as 1 + KeyIndex / MaxButtonsVertical. According to the comment there, the row calculation first shifts KeyIndex from 1-based to 0-based, but the column calculation does not. With 4 keys per column, keys 1 to 3 land in column 1, but key 4 lands in column 2, and key 8 in column 3. So whenever the selected key is the bottom one of its column, RemoveButtonColumn removes the neighbouring column, and insert uses the wrong reference column. Key 6 happens to give column 2 either way, which is why the existing comment's example looks right.

I will subtract one before dividing, giving 1 + (KeyIndex - 1) / MaxButtonsVertical, in both places. The two copies must stay identical. I will also rewrite the comment so it says the same shift as the row is applied. A shared helper would avoid the duplication, but the fix is one expression, so I keep it inline. This relies on KeyIndex starting at 1, which the comment states; a KeyIndex of 0 would still give column 1 because of integer truncation. Tests should cover key 1, key MaxButtonsVertical, and key MaxButtonsVertical + 1 for both insert and remove.

For saving, xmlDoc.Save currently lets exceptions reach the menu handler. I will catch them around that call, show ex.Message with PerceptionMessageBox using m_SaveFileDialogTitle and an error icon, and return false. Callers that check the bool probably already handle false, but that still needs a look. A test should save to an unwritable path and expect false.